ShowStrikeBackButton in AnimationManager looks up two TweenScale components on the strike-back panel, one for the grow animation and one for the shrink animation, and stores them as tween1 and tween2. Those names say nothing about which is which, so a reader has to trace the TweenGroup lookup to know which tween plays when showing and which when hiding. It would be easy to swap them by mistake. The variables should be named by their role, and behavior must stay exactly the same.

In ShowStrikeBackButton, the first tween is found with FirstOrDefault on the TweenScale components whose tweenGroup equals TweenGroup.Larger, and the second with TweenGroup.Smaller. When show is true, the code resets, enables and plays the larger tween forward, disables the smaller one, and activates StrikeBackPanel. When show is false it does the reverse. It then uses the smaller tween's duration with ExecuteTimer.ExecuteAfterSeconds, so the panel is deactivated and the BlinkArrow coroutine stopped only once the shrink has finished. The numbered names tween1 and tween2 hide all of this. The timer line is the worst case: tween2.duration only makes sense if you remember that tween2 is the shrink.

I'm renaming them tweenLarger and tweenSmaller to match the TweenGroup values they are filtered on. I considered adding comments next to the old names, but the names appear in many places across both branches, so renaming fixes every use at once. A larger refactor, such as a helper that swaps the two tweens, would change structure in a pure readability edit, so I'm leaving it alone.

This is purely local: same lookups, same calls, same order. There are no fields or signatures involved, so nothing outside the method needs updating. The existing risk that either lookup returns null when a group is missing stays as it is and is out of scope here. A quick manual check that the panel still grows on show, shrinks on hide, and deactivates after the shrink duration is enough.